The obstacle and coin spawning code in ObStaclePostionGet still casts the result of GameObject.Instantiate with "as GameObject". Sibling scripts are being cleaned up the same way. The codebase should read consistently and avoid redundant casts that hide the real type and add noise.

ObStaclePostionGet spawns coins by cloning jinbi at each position in jinbipostions[thispoint]. It spawns obstacles by cloning a random entry of obstacles at each obstaclepostions slot. Both calls cast the result with "as GameObject". When the argument is typed as GameObject, the generic overload of Instantiate already returns GameObject, so the cast does nothing. Worse, "as" would silently yield null on a mismatch rather than failing at compile time. Dropping it lets the compiler enforce the type. This probably depends on jinbi and the obstacles array being declared as GameObject, which I should confirm in the fields.

I'm keeping the change minimal: the positioning, isStatic, SetActive and ObstacleAdd calls stay as they are. I'm not switching to explicit Instantiate<GameObject> calls, because plain inference matches the other scripts, where the (GameObject) casts are being removed too. Behaviour shouldn't change. A spawn test should still confirm that coins and obstacles land at the expected x and z with their prefab y.